Right-clicking a node in the inpatient document tree breaks when the node is not a patient, such as a group or category node, because the clinical pathway menu setup assumes every node carries a patient record. Right-clicking any node should work without error, and the pathway menu items should be adjusted only for patient nodes.

On a right mouse click the handler attaches menuInpatientRight to the clicked node and selects that node. Then, when BQ_SFSYBYLCLJ is "y", it runs the pathway check. The existing comment says that logic casts the node's Tag to a patient DTO, and it then looks for a row with status "执行中" to decide whether only "end pathway" or only "enter pathway" is enabled. A tree like this probably also holds non-patient nodes whose Tag is something else or null. On those nodes the cast fails, and the click throws instead of showing the menu.

The narrowest fix is to add a condition to the guard so the pathway block runs only when myNode.Tag is Vw_bq_zybrlb_ydhlDTO. I prefer this over wrapping the block in a try/catch, because it states the real precondition. Attaching and selecting the node stay unconditional. On non-patient nodes the pathway items keep whatever state they last had, and that probably still needs a look. I update the comment to match. A test should right-click a non-patient node with the setting on and check that nothing throws. It should also check that patient nodes still toggle the enter and end items as before.